The annotation-to-XML exporter is hard to read and maintain. It calls helpers and reads annotation-group members through short, opaque names whose meaning is unclear: a blank-string check, the annotation grouping routine, the PDF date parser, string readers, and the group's annotation, children and reply flag. Its comments cite those same names. The Excel exporter and the font code reach the same helpers under yet other names. I want one consistent, self-describing set of names across these callers, with comments that match. Exported XML must stay exactly as it is today.

The XML exporter leans on several helpers whose names say nothing. The DateFormat setter falls back to AnnotDateFormat ("yyyy-MM-dd h:mm") when Utilities.wn rejects the value, and the doc comment on that constant names wn too. The password check before ReadPdf uses !Utilities.wn(pdfPassword). Pages are grouped through Utilities.xz(ref currentAnnots). WritePdfAnnotNode reads annotation.afg for the PDF object, annotation.afh for the children and annotation.aff to decide whether the reply parent content changes. Dates go through DateUtil.acb, values through PdfData.vw, and contents through afg.adw("Contents", true). Nobody can tell what these do without jumping to each definition.

The Excel exporter calls the same helpers under longer but different names: Utilities.IsStringNullOrWhiteSpace, Utilities.BuildAnnotationGroups, DateUtil.ParsePdfDate and GetDictionaryStringValue. So the problem is wider than opaque names; one concept has two names depending on the caller. I plan to settle on a single name per helper: Utilities.BuildAnnotGroups, PdfNumberFormat.ParseDate, PdfData.GetString and PdfObject.GetString, plus Annot, ChildAnnots and HasReplies on AnnotGroup. The same pass fixes the font code: Helper.TryParse becomes TryParseInt, and objectNumber and streamData become ObjectNumber and StreamBytes.

For the blank-string check I don't want to rename the wrapper. I'll call string.IsNullOrWhiteSpace directly, since every reader already knows it and a private helper adds nothing. The risk is a behaviour difference. The Excel exporter's comment describes the wrapper as rejecting "null or blank", which fits, but I still need to read wn and IsStringNullOrWhiteSpace to confirm they treat null, empty and all-whitespace strings the same way, tabs and newlines included. If one only trims spaces, the switch would change the results for odd inputs. I also need to confirm the project targets a framework that has string.IsNullOrWhiteSpace.

Some edge cases have to come through unchanged. A whitespace-only password must still mean "open without a password". A whitespace-only DateFormat must still fall back to the default. An attribute whose RawData is blank must still be skipped. IRT_CONTENT must stay empty when rootAnnotId is 0 or the root content is blank. The reply logic must still pass the inherited content down when HasReplies is false and replace it with "{Contents} ( ID n )" only when it is true. I'll reword the comment about that, which now names aff, and the doc comment on AnnotDateFormat so neither cites a name that no longer exists.

Outside this file, the declarations themselves must change: the AnnotGroup members, the grouping method on Utilities, the string readers on PdfData and PdfObject, TryParseInt on Helper, and the ObjectNumber and StreamBytes members on PdfObject. The date parser call moves to PdfNumberFormat.ParseDate. Whether DateUtil survives for other callers still needs a look. I'll search the whole solution for each old name so no caller is left behind, and remove wrapper helpers that end up unused.

Since this is a pure rename, the test should check that output doesn't change. I'll export a PDF that has a reply thread to XML and compare the result with what the current build produces. The comparison should pin down SEQ_NO and IRT ids, the IRT_CONTENT text with its "( ID n )" suffix, CreationDate and M formatted with a custom DateFormat, RT written as "ReplyTo", and the fallback when DateFormat is set to whitespace. I'll run an Excel export the same way, plus a font-loading case with FirstChar, LastChar and widths, since those paths change names too.